The Kanban task panel no longer matches the shared core library it is built on. Several core types and helpers have been renamed or reshaped: dictation notice actions, attachment pick outcomes, the picker start location, folded-text parts, the description view, comment Return-key actions, the quick-move result, and the file-size formatter. The panel still uses the old names, so the app does not build. The panel should be updated to the current core API, and it should behave the same as it does today for microphone notices, attachment picking, update sections, the description, the comment box and attachment sizes.

The panel reaches into a number of core types by member name, and those names have changed underneath it. The dictation notice switch handles OpenPrivacy and OpenPermission. The attachment outcome switch handles NoWindow and Stale. The picker compares against KanbanPickerStart.Pictures. The latest-update blocks fold text with FFTextPart.LatestReport and FFTextPart.Running. The description check calls KanbanText.Description with one argument and tests for Preview mode. The comment box compares against ReturnAction.Allow and Send. The quick move reads p.Move, and attachment rows format size through PageKit.FormatSize. The other screens are getting the same treatment (MoreSearch kinds, messaging tones, MuteChoice values, parameter names like destructive and name), so this is one consistent move to the current core vocabulary rather than a change in behaviour.

The main risk is mapping each old member to the wrong new one. I plan to follow what each branch actually does. The notice action that calls VoiceMemosFeature.OpenMicrophoneSettings becomes OpenSettings, and the one that opens the "voice" settings page becomes VoiceSettings, so the two handlers stay attached to the same effect. For attachment outcomes, the case that re-renders becomes Cancelled and the case that logs "the task or board changed" becomes ContextChanged, which matches the log text. The read-only message and the catch-all no-op stay as they are. The picker start maps to PicturesLibrary, which lines up with PickerLocationId.PicturesLibrary. The finished-task section uses FFTextPart.LatestUpdate, and the running card's update uses FFTextPart.WorkingUpdate.

For the comment box, I want Return to keep its meaning. NewLine lets the key through unhandled, and Post marks the key handled and calls SendComment(false). Any other action only swallows the key. I will not invent an extra branch here.

A few spots are less mechanical. KanbanText.Description now takes a second parameter. I pass null, on the guess that this keeps the old single-argument result, but that guess should be checked against the core signature. The mode that shows the body is now called Markdown, and the comment should say so, so that the rule still reads "only this mode shows the body, anything else shows the start-editing link". The quick move's target appears to be exposed as Status, so IsLocked gets p.Status. The nullable fallback cast still labels its tuple (Move, Label), and I need to look at how the rest of NowBlock reads quick, to make sure the element names it uses still resolve. For attachment size, formatting now comes from Taltedex.Core.Workspace.WorkspaceRoot.FileSize. I keep the guard that hides the size line for a missing or zero size. Whether the text reads the same as before still needs a look.

I considered adding aliases or wrapper helpers in the panel to keep the old names alive. That would hide the drift and make this file disagree with every other caller. Using the core names directly keeps one vocabulary across the app.

Tests should pin down the mappings that matter to users. OpenSettings opens the microphone settings and VoiceSettings opens the voice page. Cancelled re-renders and ContextChanged only logs. With Shift held, Return inserts a newline, and a Post action sends the comment. A body in Markdown mode renders as a card, and other modes show the edit link. A locked quick-move target hides the quick move, and a zero or missing attachment size shows no size line. A build of the whole app is the first check, because the remaining mismatches across the other screens show up as compile errors.